The placeholder manager no longer builds, because the generated field names on the placeholder entity have changed. Fetching the placeholders of a group, sorted ascending by their identifier, and deleting placeholders directly by a list of IDs both need to compile again and keep working against the current database model.

The manager refers to PlaceholderFields.PlaceholderGroupDBID and PlaceholderFields.DBID. The fetch method filters placeholders on the group key, sorts ascending by DBID and returns the collection with a placeholder prefetch path. The delete method calls DeleteEntitiesDirectly with an In predicate on DBID, so nothing is loaded first. The entity model now names the group reference ParentID and the key ID, so these references need to move to the new names. That is probably a regenerated data layer after a schema rename, and it should be confirmed.

I am only renaming the fields and leaving the logic alone. Switching to typed relations or other helpers would change behaviour for no reason. Filter semantics, ascending sort order, the prefetch path and direct deletion all stay the same. I still need to check that ParentID points to the placeholder group and not to some other parent, and search the project for other uses of the old names. A test should confirm that fetching a group returns only its placeholders in ascending ID order, and that deleting by an ID list removes exactly those rows, including when the list is empty.